The band and altitude-zone combo boxes in this form are filled with calls that cast every item to Object before adding it. The casts do nothing, since the add call already takes an object. They make long lines longer and hide what is actually being listed. I'd like the filling code tidied so it reads plainly. It must keep the same entries in the same order, because the selection logic depends on "off" at index 0, "default" at index 1 and band numbers after that. The related bitmap-assignment code in the line editor should read as clearly too.

When the form loads a pixel layer, it clears the red, green, blue and alpha band combos. Into each it adds the localized "off" string and then the "default" string, both from `_rsrc` with `GIS_RS_LEGEND_PRM_OFF` and `GIS_RS_LEGEND_PRM_DEFAULT`. It then adds one entry per band, `IntToStr(i+1)`, for i from 0 to `BandsCount-1`. The grid-band combo `GOLIGOEALBGKMNMHHAJPIGFKJLKFKMLEGACN` is filled the same way. The altitude-zone combo `CAAMEHBPHHIALHNLAMEGDNGPNHBHMJFBBAGI` gets each element of `pix.AltitudeMapZones`. Every one of these calls wraps its argument in an explicit `(Object)` cast.

That cast is redundant. `Items.Add` on a WinForms combo takes an object, and strings convert to object implicitly. Whatever `AltitudeMapZones[i]` returns does as well, even a value type, which boxes implicitly. The compiler emits the same call either way, so the casts only add noise. They push already long, column-aligned lines further right and make the four parallel band lines harder to compare.

I'll drop the casts and leave everything else alone: the argument expressions, the order of the calls and the loop bounds. The item order is what matters here. The comments say "off" sits at index 0, "default" at 1 and bands start after that, and the code that maps a selected index back to a band relies on that offset. A larger refactor, such as a helper that fills all four combos from one list, is tempting because the four lines repeat. It would touch the indexing the comments describe, though, and that is more risk than a cleanup should carry. I'm keeping the edit to what is syntactically redundant.

One thing to confirm is that `Items` is the standard `ComboBox.ObjectCollection` for each of these controls. If any of them is a custom collection with more than one `Add` overload, removing the cast could pick a different overload. For the string-typed arguments I expect nothing changes, but a quick look at the control types is worth it. The edge cases in the data stay as they are. With `BandsCount` of 0 the loop body never runs, so each combo keeps only "off" and "default". An empty `AltitudeMapZones` leaves that combo empty after `Clear`.

The line-editor code that assigns line and outline bitmaps has a similar readability problem. Its local is named `proj` although it holds a `DRAROVEL_Bitmap`, and the temporary passed to `FreeObject` by ref is called `_object_storage_proj` and assigned through an explicit `(Object)` cast. I'll rename the local to `bitmap` and the temporary to `obj`, and drop that cast too. The ref round-trip through an object-typed local has to stay, because `FreeObject` takes its argument by ref as object and the result is cast back. The try/finally that frees the bitmap after `AssignBitmap` or `AssignOutlineBitmap` stays exactly as it is.

A test should pin down the combo contents for a pixel layer. Each band combo should hold `BandsCount + 2` items, with the "off" text at index 0, the "default" text at index 1 and "1" through the band count after that. The grid-band combo should follow the same layout. A layer with zero bands should produce exactly the two fixed entries. The altitude-zone combo should list the zones in their original order. For the line editor, a test should check that assigning a line or outline bitmap from a file still ends with the bitmap applied to the line.